In ManualPrinter, the bitmap submission helper takes its label settings as a parameter named with a single letter, `s`. Inside the print-page handler, with lambdas, page bounds, margins and conversions all going on, `s.Width` and `s.Height` are hard to read and easy to confuse with other locals. I want the parameter to have a descriptive name that matches the rest of the class, with no change in behaviour. Paper size, the size-mismatch check, the drawing rectangle and the copy count should all work exactly as they do now.

SubmitBitmap builds a PrintDocument for the given printer. It derives a custom PaperSize from the label's millimetre dimensions, converting to hundredths of an inch by dividing by 25.4 and multiplying by 100. In the PrintPage handler it rejects the page if the driver's PageBounds differ from the label by more than 1 mm in either dimension. It then draws the bitmap into a rectangle of the label's width and height in millimetre units. Every one of those uses reads from the parameter `s`. The name tells a reader nothing, and in a handler that also juggles `e` it makes the size arithmetic harder to check.

I'm renaming the parameter to `settings` and updating each reference: the PaperSize construction, both sides of the tolerance check, and the DrawImage rectangle. I'm not pulling Width and Height into locals or restructuring the conversions. Keeping the expressions identical makes the rename easy to verify and avoids any change in rounding or comparison. The lambda captures the parameter the same way after the rename, so nothing changes there.

Callers probably pass arguments by position. A named argument `s:` would break at compile time, so I'll search for SubmitBitmap call sites to confirm, although the method is internal and the search is small. No test should need new expectations, since behaviour is unchanged. If a test already covers this path, it should still show that a driver page size more than 1 mm off throws the "Драйвер не применил размер этикетки." exception, and that the number of pages printed equals `copies`.